The calculation code for the year-end adjustment still depends on the Infragistics grid libraries and treats the typed dataset `DB` as a namespace. It should build and run on its own, such as under unit tests, and it should reliably read each KSITYO1 row's linked KSYAIN1 employee rows.

This calculation class imports Infragistics.Win, UltraWinGrid and UltraWinEditors, but the calculation only works on the typed dataset, so those imports tie non-UI code to a UI package. `using DB;` only compiles if DB is a namespace. The row types such as KSYAIN1Row are probably nested inside the typed dataset class JalvaTia.Hotei21.DB, so a static using of that class is what brings them into scope. The sibling calculation files need the same two fixes.

The child lookup casts `row.GetChildRows("R_KSITYO1")` with `as KSYAIN1Row[]`. That works only if the returned array's runtime type is the typed row array. If it is a plain DataRow[], `as` gives null and the loop fails later, far from the cause. Converting each element with Array.ConvertAll does not depend on the array's type, and a parent with no children still gives an empty array. The other file that does a hard cast gets the same conversion. A test should run the full recalculation on a company with linked employees through the DataManager and check that the computed values come out right.